The cop test suite has no coverage for two gameplay behaviours. A rioter who bumps into a cop from behind should make it investigate without raising the alarm, and a rioter's dash into a cop should cost it exactly the player's dash damage. The spider tank should follow the crowd, then mark a danger spot and strike it with its Tesla coil before returning to following. These cases need tests so regressions surface. The suite's setup helpers are also wider than needed, and the level registers a particle resource the cop tests don't use.

The test class builds its scene from static helpers. `Level` registers particle and sign prefabs, `RioterPrefab`/`Rioter` make a rioter, `CopPrefab<T>`/`Cop<T>` make a cop facing +z with a trigger cone 3 units ahead, and `Spawn` instantiates a prefab. These helpers are all `protected static`, but nothing seems to derive from this class, so I'm making them plain private statics. That keeps the helpers local, and the compiler will flag any subclass that does rely on them. `Copter` also has a misindented opening brace, which I'm fixing while I'm in here. I'm also dropping "PE - animaWaken" from the particle list in `Level`. It is probably not something the cop code loads, but I still need to check that none of the existing tests depend on it.

The first gap is how a cop reacts to being touched. I want to show the difference between a bump and an attack. A bump from outside the vision cone should set `investigating` and leave `alerted` false. A dash should subtract damage. I can test both in one scenario. The rioter starts at z = -3, behind a cop at the origin whose cone points forward. The rioter walks forward with the "Vertical" axis at 1, which pushes it into the cop's back. I'll run up to 60 frames for `investigating` and then assert `alerted` is still false.

For the dash I'll use a second cop at z = 20, so the first cop's state can't bleed into the result. I'll move the rioter to z = 14, hold "Dash", and wait up to 30 frames for `life` to drop below `lifeMax`. The check should be exact: `lifeMax - PlayerController.instance.dashDamages`. A loose "life went down" check would miss a double hit or the wrong damage source.

The spider tank needs more setup, because its behaviour depends on parts the generic cop prefab lacks. I'll build it from `CopPrefab<CuteCopSpiderTank>` and set `typeCops` to `SpiderTank`. `spiderTankTimeFollow` goes down to 1 so the follow phase ends quickly. I'll attach a `DangerArea` part and hang a "Coil" under a "bone_weapon" part beneath the character's first child. The coil gets Rigidbody, BoxCollider, ParticleSystem, Props, TeslaCoilEditor and TeslaCoil, and its `partImpact` and `ShinePart` both point at its own particle system. The rioter is spawned from a prefab with `lifeMax` raised to 1000, so the strike can't kill it and end the scenario early.

The assertions trace the whole cycle. Mode 0 (following) should appear within 10 frames and mode 1 within 120. The danger area's x scale should grow above zero within 120 more frames. The tank should return to mode 0 within 200 frames. At that point the danger area scale must be back to exactly `Vector3.zero`, so leaving it visible after the strike would fail the test. The rioter must have lost at least 100 life, which shows the coil actually struck the marked spot rather than just cycling modes. The frame budgets are generous bounds, not timing claims. If the tank logic changes pace, these numbers may need a look.

Both new tests end with `Assert.Empty(EngineHost.Exceptions)`, like the existing barrack test. A missing reference in the coil or the danger area would otherwise only show up as a logged exception and could still pass the state checks. No production code changes; this only adds coverage and tidies the fixture.